The game hard-codes the 800×450 screen size as bare numbers in many places. These include where the headquarters is drawn, when off-screen bullets are culled, the rows where enemy groups spawn, the tower range, centring dialog boxes, clamping pushed enemies, placing tooltips, and the width of the building bar. `Main.ScreenWidth` and `Main.ScreenHeight` already exist and are used in some places. Every screen-bound check should take its size from them, so that the layout stays consistent and a future resolution change does not silently break it.

In this manager class, `NewHeadquarter` sets `hqDrawPos.X` to 800 − 160 so the HQ sprite sits against the right edge. The building-bullet loop drops a bullet once `pos.X - 32 > 800`, or once it is 32 pixels past either 450 or 0 vertically. The tower-bullet loop tests `pos.Y - 32 > 450`. The enemy-group spawner picks a row with `ran.Next(size.Y / 2, 450 - size.Y - (size.Y / 2) + 1)`. All of these numbers are the screen size. The comments say so directly ("800 is the screen width the rest of the class assumes"). The tooltip code already reads `Main.ScreenWidth` for its horizontal clamp, but it still compares against 450 vertically. These literals are the same value as the `Main` constants, yet nothing ties them to those constants.

I'll replace each literal with `Main.ScreenWidth` or `Main.ScreenHeight`, depending on the axis. I could add a local constant to this class instead, but that would just create a second source of truth next to the one in `Main`. I'm leaving other numbers alone: the 160 sprite width, the 32-pixel margin, and the `+ 1` exclusive upper bound in `ran.Next`. They aren't screen dimensions. The building bar's y of 420 also stays. It is 450 − 30, but turning it into a formula would be a separate change. The explanatory comments that spell out "800x450" or "0 to 450" can mostly stay, since they describe the current values. The ones that say the literal matches `Main.ScreenHeight` or is the screen width the class assumes get rewritten, because they no longer make sense.

The same substitution has to happen elsewhere: the headquarters tower's `Range`, the centring of the achievement box, the Y clamp in the push attack, the tooltip's bottom check, and the `BuildingBar` texture width. At the current size nothing should change in behaviour. A test should confirm that the HQ draw X, the bullet-culling thresholds, the spawn-row bounds (20 to 390 for a 40-pixel sprite) and the dialog centring all come out the same as before.